In the task details panel, finishing a comment in the comment editor does nothing: the text stays in the box and no comment is posted or updated. The assigned-to list also needs to show each assignee's name in the app's standard black text. Completing the editor should send the typed text as a new comment, or as an update to the comment being edited. It should be shared or private according to the share switch, and the editor should clear so the same text cannot be posted twice. Without this, users cannot comment from this panel.

Right now the view's constructor only calls InitializeComponent and sets up the hidden header views. Nothing listens to EditorComment's Completed event, so the typed text never reaches TaskDetailsViewModel. The code-behind also sets no item template for AssignedToList; how names render there probably depends on the XAML, and that needs a look. The only other member is DeleteCommentButtonClicked, which has an empty body even though its summary says both the swipe and the inline delete buttons raise it. I plan to drop it. Before I do, I need to check the XAML for any references to it so the page still compiles.

I'll subscribe to Completed in the constructor. The handler returns early when the text is null. An empty string goes on to the view model, which I expect to post nothing for it. I'll copy the text into a local and clear the editor before starting the async send, so a second Completed cannot post the same text again. I could have bound the editor two-way and used a command in XAML. Doing it in code-behind makes that clear-before-send ordering easy to guarantee. The send runs through Device.BeginInvokeOnMainThread. It sets IsCommentShared and TaskDetailCommentText on the view model and then awaits AddOrUpdateCommentTaskClicked. SharedCommentSwitch.IsOn is nullable, and I treat an unset switch as not shared, so the comment goes out as private. The cast of BindingContext will throw if the context is some other type. For the names, I'll build a DataTemplate that binds a Label to "Name" and colours it with the BlackMinoVan resource, the same template approach the meeting task view uses.

Tests should pin down the following. A null text sends nothing. A real text sets both view-model properties, calls AddOrUpdateCommentTaskClicked once, and leaves the editor cleared. An unset switch results in IsCommentShared being false.